The `TargetFramework` values use verbose names such as `dotNetFramework45_2` and `dotNetFramework47_1`. They look nothing like the standard .NET Framework target monikers (net452, net471) that developers see in project files and NuGet. Comparing the two, or converting between them, means keeping a mapping in people's heads or in code.

The framework values should be named after the standard monikers, from net40 through net48. The list of known reference-assembly locations should then resolve to those values. Display names and folder paths should stay as they are.

This utility builds a fixed list of `TargetFrameworkLocation` entries, one per .NET Framework version from 4.0 to 4.8. Each entry has three parts: a human-readable `DisplayName` such as ".Net 4.5.2", the reference-assemblies folder under Program Files (x86), and a `TargetFramework` enum value. Today those enum values are spelled `dotNetFramework40`, `dotNetFramework45_1`, `dotNetFramework46_2` and so on, with an underscore standing in for the dot before the patch digit.

The need is to have the enum speak the same language as the rest of the .NET world. The moniker for 4.5.2 is net452, not dotNetFramework45_2. Once the enum members are renamed to the moniker form, every place that names them has to follow. This table is one of the bigger consumers, so it is where I make the swap. I can't keep the old names as aliases alongside the new ones. That would leave two spellings per version, and anything that turns an enum to a string, or parses one back, could pick either. A clean rename is simpler to reason about.

The mapping needs care at the versions whose display names carry a trailing ".0". ".Net 4.6.0", ".Net 4.7.0" and ".Net 4.8.0" must map to net46, net47 and net48, not to three-digit forms. Their folders are v4.6, v4.7 and v4.8, which agrees with that. For 4.5.1, 4.5.2, 4.6.1, 4.6.2, 4.7.1 and 4.7.2, the patch digit is folded in directly: net451, net452, net461, net462, net471, net472. Both the display names and the location paths stay untouched, so the folders the tool probes are exactly the same as before.

While I'm in the file, I'm dropping the `ZenveVik.Common.Logic.DataContexts` and `ZenveVik.Common.Models.PowerPlatform` usings. I believe nothing here needs them any more. The compiler will confirm that, because an unused using costs nothing to remove, while a needed one fails the build immediately.

The risk lies outside this file. I still need to search the whole solution for every other reference to the old `dotNetFramework*` names. Beyond that, I need to check whether the enum is ever persisted or compared by name, for example in saved settings, in serialized models, or where a project file's target framework string is parsed into the enum. If values are stored as integers, the rename is transparent, as long as the member order and any explicit values stay the same. If they are stored by name, existing saved data would stop resolving and would need a migration or a tolerant parse. I also want to look at whether any code currently strips a "dotNetFramework" prefix or inserts dots around the underscore to build a moniker. That logic would become wrong, and probably redundant.

A test should pin down the table itself. It should check that each display name and folder pairs with the expected member, with particular attention to the 4.6.0, 4.7.0 and 4.8.0 rows, and that there are still eleven distinct entries with no duplicated enum value. A second check should assert that each member's name, when converted to a string, equals the standard moniker. If any code parses monikers into the enum, a round-trip test from "net472" to the enum and back would guard that path as well.